The tag render code still imports the shared kernel namespaces under their old Valdera.Kernel names, and those namespaces are now published as Ubiquis.Kernel. The file needs to reference the new names so it keeps building against the renamed library. It should also drop using directives it no longer needs.

This file in Valdaza.Kernel.Tags.Render pulls in Core, Expressions, Locale and Meta from Valdera.Kernel. Those namespaces now live under Ubiquis.Kernel, so the old directives will probably stop resolving. The minimal fix is to point each directive at its Ubiquis.Kernel counterpart and keep the Valdaza.Kernel ones as they are. I also want to drop Valdaza.Kernel.Core.Models and Valdaza.Kernel.Tools, which this file appears not to use. I could keep the old directives next to aliases, but a straight rename matches how the sibling render and scripting files are being handled.

The Expressions and Locale directives are split so that the semicolon sits on its own line. I'll keep that layout. Sibling files drop Locale outright, but here I keep it, because this file may still use something from it, and that needs a look. Any fully qualified Valdera.Kernel references in the file body would also need renaming. The real check is that the project compiles cleanly, with no unresolved types and no missing-using errors after the removals.